In the P7Cooling air-conditioning unit class, several members are loosely typed or left null, which makes the data model awkward to use and out of step with the rest of the DIN 18599 model. HeatRecovery, SteamMoistener and WaterMoistener start out null. enTypeHeatRecovery and enTypeHumidification are declared as object. theta_ZUL_setpoint is an untyped list even though it holds a monthly supply-air setpoint. Callers should get ready-to-use sub-objects, numeric enum codes like the other enum fields, and a monthly-value type for the setpoint. That lets consumers, including COM clients, read and write these members without null checks or casts.

Today the unit class creates OperatingData, P3ResultsForUnit and ResultsEnergy inline, but HeatRecovery, SteamMoistener and WaterMoistener have no initializer, so any code that walks into them first has to check for null. enTypeHeatRecovery and enTypeHumidification are typed object, while the neighbouring enumTypeHeatRecovery is a short. theta_ZUL_setpoint is a bare IBPArrayList, which says nothing about its shape. It sits beside ftheta_ZUL_Wi_Design and is probably a per-month setpoint.

The same cleanup is going on across the model. The cold generators, heat generators, PV and the navigator Heating and Cooling classes all swap untyped IBPArrayList fields for P0MonthlyValue, keeping default instances. In the P3 air-conditioning model, PartLoadCases becomes a generic IBPArrayList of P3PartLoadVolumeFlow, because it holds a list of objects rather than monthly values. The station component's enStationConfiguration goes from object to short. So I follow that pattern here. The three sub-objects get initializers, the two en* fields become short to match the other enum codes, and theta_ZUL_setpoint becomes a P0MonthlyValue. I keep short instead of the nested TypeHeatRecovery enum, because the other enum code in this class, enumTypeHeatRecovery, is stored as short.

Every reader and writer of theta_ZUL_setpoint still needs a look. Any code that indexed the old list or added items to it has to move to the P0MonthlyValue API. The same goes for anything that stored a non-numeric value in the en* fields. Serialization of existing saved data may be affected by the type changes, so that needs checking too. A test should construct the unit and assert that HeatRecovery, SteamMoistener, WaterMoistener and theta_ZUL_setpoint are not null. It should also round-trip the en* codes through serialization as numbers.